The print-queue buttons on the contract form do nothing useful against the database. Marking selected or all invoices as ready to ship, releasing every open invoice, clearing the bundle-slip table and deleting a single bundle copy all run commands with no real statement. Nothing gets flagged, the shipping list never shows "fertig versandt", and the bundle-copy count is wrong. Each of these actions should change the rechnung, versandliste and bundle tables as its button says, so the queue can be worked through from start to finish and checked against a test database.

Every handler here builds its SqlCommand from StringDecoder.Decode("") with an empty argument. In the per-row loops it then appends a grid cell value. So the text sent to the server is either empty or only a customer number, copy id or the value typed into bundexemplarebox. ExecuteNonQuery and ExecuteScalar on that text cannot update or count anything. The `If ... ExecuteScalar = 0` checks that decide the follow-up update or delete depend on a count that never happens. The flow around the commands is already right: open the connection, loop over SelectedRows or Rows, run a count, run a follow-up when the count is zero, close. Only the statements are missing.

The fix is to write literal SQL in each spot and leave the control flow alone. For the shipping list, both the selected-rows and all-rows loops run `UPDATE rechnung SET versandfertig = 'true' WHERE Kunde = ` plus the first cell. The check afterward counts rechnung rows with versandfertig = 'false', bezahlt = '0' and bezahltebox = 'Ne'. When that count is zero, versandliste gets versandstatus = 'fertig versandt' where status = 'fertig versandt'. The release-all handler flips versandfertig to 'true' for that same set of open, unpaid rows in one UPDATE.

The bundle-slip handlers use the same per-customer update. Their check adds geschaeft = 'Bundzettel', and when nothing is left they run DELETE FROM [1]. The single-copy delete removes from [2] by aExemplarID. The copy count selects count(*) from [1] where oBundwert >= the value in bundexemplarebox. I keep the bracketed numeric table names because the rest of the program reads and writes those tables. I keep the per-row string concatenation as the other handlers do it, so this change stays about supplying statements.

I thought about putting the shared statements in one helper, since the versandfertig update and the open-invoice count appear several times. The sibling partial of ContractForm is getting the same per-Kunde update inlined for agkdruckgrid and agvdruckgrid, and LabelPrintForm is getting its firma select and Bundzettel count written in place too. Following that pattern keeps all of these easy to compare. The exact filter values matter. 'Ne' for bezahltebox and '0' for bezahlt have to match what the invoice screens store. Otherwise the zero-count branch fires early or never. The Bundzettel filter applies only to the bundle handlers, so an open Etiketten invoice does not stop the bundle table from clearing.

There are edge cases. An empty selection skips the loop but still runs the count, so pressing the button with nothing selected can still finish versandliste if nothing is open. That matches the all-rows path. The count branch compares ExecuteScalar to 0 as before. bundexemplarebox.Text goes straight into the query, so non-numeric input probably throws. I need to check what the surrounding handler does with that exception. The other partial of ContractForm and LabelPrintForm get matching statements, and whatever else still passes empty command text will need a look.

The tests should seed rechnung rows for several customers with different geschaeft values, plus versandliste, [1] and [2]. They then drive the buttons and assert the results. Selecting customer 1001 should set only its versandfertig. Running all rows, or release-all, should bring the open count to zero and set versandstatus. The bundle path should empty [1] only once no open Bundzettel invoice remains. The single delete should remove just the chosen aExemplarID from [2]. The oBundwert count should match the threshold typed into the box.